The receiving side of the data transfer code has needless clutter: an explicit delegate wrapper when hooking the expiration timer's tick, and a sequence variable in packet processing that is assigned but never read. This produces compiler warnings and noise. Clean it up with no change in behavior.

In the constructor I hook timerExpiration.Tick using new EventHandler(ReceiveExpired). Method group conversion produces the same delegate, so I write it as `+= ReceiveExpired`. The unsubscribe in the disposal path uses the same wrapper form, and delegate equality still matches an equivalent method group. I therefore change both ends together for consistency. The sending side has the same pattern, and I tidy it in the same pass. In ProcessPacket, the local seq is declared and set from packet.Sequence in the DataTransfer case, but nothing ever reads it. Deleting both the declaration and the assignment removes the warning. Reading packet.Sequence there has no side effect I know of, though I should confirm it is a plain property.

Nothing observable should change. The lock, ResetRetry and AddPacket flow stays as it is, and so does returnPacket. The main thing a test should pin down is that the expiration handler still detaches after disposal, so that ReceiveExpired no longer fires. It should also confirm that data transfer packets are still added to the window in the same way as before.